The agent's rotation actions only set the turn axis. Every step it turns the same fixed angle, whatever the size of the action values, so the policy cannot turn slowly, and with all-zero rotation actions it still gets no control over angular speed. Rotation speed should scale with the action magnitude.

Right now the agent adds continuousActions[3] (probably the up axis), [4] along Vector3.right and [5] along Vector3.forward into one `rotation` vector. It passes that vector to transform.Rotate with a constant angle of Time.fixedDeltaTime * 50. Rotate only uses the axis direction, so the length of the vector is thrown away. A tiny action and a full action give the same turn per step. The policy can pick a direction but not a rate. For precise manipulation that makes fine alignment jittery.

I'll multiply the angle by rotation.magnitude. The turn rate then becomes 50 degrees per second of fixed time per unit of axis length. A zero vector gives zero angle, so no degenerate axis gets turned by a nonzero amount. Note that a diagonal action with all three components at 1 gives a length above 1, so it turns faster than any single axis. I'll make the same change in the pour, dig and gather agents and update the comments. A test should check that halving the actions halves the per-step angle.